Several ClientCore classes have collected small bits of noise that make them harder to read and review. There are over-qualified names inside the Privevex.Noah.ClientCore namespace, temporaries that are assigned once and then returned, and a member that caches a list nobody reads. This is a behaviour-preserving tidy-up, so the action and archive paths should read more directly and work exactly as they do now.

In this file, the two event-raising calls spell out Privevex.Noah.ClientIF.NCEventType in full. The code already sits inside Privevex.Noah.ClientCore, and elsewhere ClientIF.IAction resolves through the parent namespace, so ClientIF.NCEventType is enough. GetArchivedUnBoundActions declares a local, assigns the conditional result to it, and returns it. Returning the conditional directly does the same thing: null when Global.g_NoahServer is unset, otherwise the server's archived list. I keep the argument passed to the server exactly as it is, because this pass must not change behaviour. The neighbouring classes get the same treatment. Session.ActionsIF returns the converted list directly, so the IActions field can go, and RemoveAction uses ActionID directly instead of a copied local. The action class calls SetVars inline and changes a stray non-short-circuit & to &&.

Edge cases are small. The & to && change only skips evaluating m_NDOAction != null when m_Removed is set, and that comparison has no side effects. I still need to check that nothing reads IActions before I drop it. Existing tests around unbound-action archiving and session action removal should pass unchanged, including the case where no server is set and null comes back.